GameManager carries small bits of clutter: a stray double semicolon where the timer is set to "0:00", a throwaway copy of objectToPick before OnItemEquipped is called, and a temporary string in the time formatter. Tidy these so the code reads cleanly while gameplay behaves exactly as before.

Right now, when currentTimeValue drops below zero, the timer text is set to "0:00", and that statement ends in an extra empty ";". The pickup path copies objectToPick into a local toEquip only to read its tag, then clears objectToPick afterward. The formatting method builds stringToRet from minutes and seconds and then returns it on a separate line. None of this is wrong. It is just noise. I drop the extra semicolon, pass objectToPick.tag directly, and return the string.Format result straight away.

Each edit keeps behaviour the same. The tag is still read before objectToPick is set to null, and it still happens inside the null check. The format string and the minutes/seconds arithmetic stay untouched. I'm leaving the wider structure alone, including the tag-dispatch comment. In the raycast code I apply the same tidy-up to the five_battery read, checking !HDK_Flashlight.five_battery directly after AddBattery. No new test is needed. Existing checks should confirm the timer still clamps to "0:00" and that equipping still fires the event matching the tag.